Reading configuration values still goes through clsSettingXML.get__dcXMLValue, which no longer matches the settings class's accessor, so call sites such as the error-CSV separator lookup for rejected kyoten master rows break. These call sites should read values through the current accessor.

Right now, when rows are rejected, this check builds ErrCsv by passing ErrDbList and the separator from clsSettingXML.get__dcXMLValue(ConfigKeys.SEPARATE_STR) to clsAboutCSV.ListDictionary2ExportCSV. The settings access is moving to the _dcXMLValue member, and the old get__ form is being replaced everywhere: the quotation, product, price table, ADM and MSD table classes all make the same switch. So I only change the accessor name here and leave the arguments alone — the same key, the same trailing Nothing and "" parameters to ListDictionary2ExportCSV.

I will not add a compatibility wrapper that keeps get__dcXMLValue around, because every caller is moving in one pass. I still need to search the rest of the project for any remaining get__dcXMLValue references, since one that is missed would probably fail to compile. A test should check that the rejected-row CSV still uses the configured SEPARATE_STR separator, and that the "ON" option checks elsewhere still read the same values.